Reading Originalid on a dz_tmswxxsbb entity that has never had AcceptChanges called fails today, because no snapshot exists yet. On a freshly created entity, such as one built with an object initializer, Originalid should return the entity's current id. Callers can then read the original key at any time without first having to call AcceptChanges.

Right now the Originalid getter returns _OriginalCopy.id unconditionally. _OriginalCopy stays null until the first AcceptChanges, so a new entity throws a null reference on read. The setter already copes with the missing snapshot by cloning from the live values when there is none. The getter is the only side that assumes the snapshot exists. For an entity that has never been accepted, the honest "original" id is the one it carries now. So when _OriginalCopy is null, the getter should fall back to _entityData.id, and otherwise keep reading the snapshot. I could make the getter create the snapshot on demand, the way the setter does. I don't want a read to have side effects, though, and the fallback already gives the same value.

Once a snapshot exists, behaviour is unchanged: later id writes still don't move Originalid. The field's doc comment says Originalid needs AcceptChanges to have run first, so it has to be updated. The test should build an entity with id "1", assert that Originalid is "1" before AcceptChanges, and then run the existing accept and modify checks.